When the card guide ends, the grey placeholder card copies made during the guide stay behind under the guide parent. EndCardGuide clears the normal guide cards but leaves these grey cards in the scene. They should be removed along with everything else, so repeated or later guides don't pile up stale cards.

Right now SpawnOneGreyCard instantiates tmpCardGery at cardPoints[1], parents it to guideParent, and sets its scale. Nothing keeps a reference to it. The comment even says it is not added to cardList, so EndCardGuide never destroys it. EndCardGuide clears cardList and then calls ResetGuide, so every grey copy outlives the guide. I could add the grey copies to cardList, but that list is typed as ItemCard and is probably used for real card logic elsewhere. Mixing placeholders in there risks side effects. A separate list of Transforms for the grey copies is cleaner.

In EndCardGuide I'll walk that list and destroy each entry's gameObject, skipping null entries in case something already destroyed one, then clear the list before ResetGuide. The outdated comment in SpawnOneGreyCard needs updating too. A test should confirm that after spawning grey cards and ending the guide, none remain under guideParent and the list is empty. Calling EndCardGuide a second time should not throw.